The image-upload controls build thumbnail and image addresses from a host that is written into each control, and different controls point at different hosts. Previews should instead load from whatever server the app is configured to use, so every environment shows the right images.

Right now this control builds the image address by taking a literal service address, removing "/api/" and adding a slash plus the stored relative path. In one place that path is returnObj.KK_URL with ".thumb" on the end; in the other it is txtFileUrl.Text. The sibling controls do the same thing, but each one hardcodes a host, and they do not all use the same one. So a build pointed at another server still fetches previews from a fixed address, and the controls may not even agree with each other. The app already keeps its service address in ApplicationSettings.APIURL. I'll swap the literal for that value and keep the Replace("/api/", "") step plus the slash join exactly as they are, so the resulting path shape stays the same.

One edge case: the trimming only works if APIURL really contains "/api/". If the configured value lacks a trailing slash, nothing gets stripped, and that still needs a look. The other controls need the same edit, and I'll drop any using directives that stop being used. A test should check that the preview address equals the configured root followed by "/" and the stored path.